The firmware upload stage faults its own task when the FTP transfer fails. Callers waiting on it then get an exception instead of a clean failure. Firmware files that are empty or too short also get uploaded anyway. Upload failures should surface as a failed update status with the error attached, and unusable file contents should be rejected up front.

Right now the continuation bails out only when fileContents is null, so an empty or one-byte buffer still goes on to the FTP step. When taskFTP faults, I call taskUpload.SetException with its AggregateException. Whoever awaits or waits on taskUpload then rethrows, and that path probably isn't handled the same way as the ordinary false result. Also, taskFTP.Wait() itself throws when the FTP task faults, so execution never reaches the IsFaulted check at all.

I'll switch to Task.WaitAny(taskFTP), which blocks without throwing, so the IsFaulted branch actually runs. In that branch I set UpdateStatus to an UpdateInfo with UpdateStep.Failed and the FTP exception, then SetResult(false). The false result matches how the null case already reports. Failure now travels through the status mechanism observers already follow. I'm also widening the guard to reject contents shorter than 2 bytes. The remoteDir assignment stays before any SetResult as the comment requires.

Callers that relied on the exception need a look. Tests should cover four things: a faulted FTP task yields false plus a Failed status carrying the exception, with no throw; a null buffer returns false; an empty buffer returns false; a one-byte buffer returns false.